The Mobage bridge code produces a stream of compiler warnings about unused local variables and values that are assigned but never read. In BridafenMobage and the small helper classes that create the MobageCallback object, several locals are declared only to be ignored, and some values pass through a temporary for no reason. The noise hides warnings that matter and makes the code harder to read. The goal is to clear these warnings while keeping runtime behaviour exactly as it is: same logging, same component setup, same login and production-mode checks.

Today several methods hold dead locals. The logo setup fetches a UITexture component into `component` and never uses it. The test-response handler declares `flag = true` and builds a `JsonReader` that nothing reads. `Test()` keeps an unused `timeoutcallBack` and copies `dictionary` into `dictionary2` before passing it on. The production-mode branch stores `MobageCNService.isProductionMode()` in `flag` only to test it right away, and `isCanStart()` sets `result` to false and then overwrites it with `isLoginFinish`. In the checklogin handler, `jd` receives the result of `JsonMapper.ToObject(jr)` and is never read. The helper classes do the same thing: they keep the return values of `AddComponent<MobageCallback>()` and `AddComponent<BridafenMobage>()` in locals that go unused, and they put a log message into `msg` before logging it.

For most of these I can delete the local, or inline it where the value is used once. I have to be careful where the right-hand side has side effects or can throw. `GetComponent<UITexture>()` is only a lookup, so dropping it is fine. The `JsonReader` in the test handler feeds nothing and can go. In checklogin, though, `ToObject(jr)` sits inside a try/catch, and its parse may be what sends bad responses to the catch. So I keep that call and drop only the `jd` assignment. The `AddComponent` calls must also stay; only their unused results go. Where `BridafenMobageDelete` does need `bridafenMobage`, the assignment stays as it is.

No public signatures change, so callers are unaffected. A quick check should confirm the build has none of these warnings. Also check that login still reports the same `isCanStart` result and that a bad checklogin response still reaches the catch branch.